Several small bugs in the life counter's view model need fixing. When the remaining time reaches an hour or more, the timer display drops the hours and shows a misleading value. In the rename dialog, focus and text selection are not applied, so typing does not replace the current name. When a player wins the best-of-five, the app asks whether to start a new game even though the finished session has already been ended. Answering No leaves play going on that ended session. The timer should show the full minutes, the rename box should start with the name selected, and a won game should always lead into a fresh one.

RemainingTimeDisplay formats _remainingTime.Minutes and _remainingTime.Seconds. Minutes is only the minute component, so 70 minutes shows "10:00". Switching to (int)TotalMinutes gives the whole minutes, hours included. Seconds stays as the component, and the default 50 minutes still reads "50:00". Truncating with the cast is correct for a countdown. Negative spans probably don't occur, but that is worth a check.

In the rename dialog, textBox.Focus() and SelectAll() run before ShowDialog. At that point the window is not visible and cannot take focus, so the selection is lost. I'll move both calls into a dialog.Loaded handler, where the window exists and the text box can take focus.

The win path is the real logic bug. When RoundsWon >= 3, it calls EndGameSession(_currentGameId, ...) and then NewGame(). NewGame opens a Yes/No prompt, so the user can decline and keep playing on a session that is already closed. I'll give NewGame an optional askFirst parameter that defaults to true. The menu command keeps its prompt, and the win path passes askFirst: false, which is treated as Yes. I'm choosing this over a separate reset method because NewGame already holds the reset logic, and one code path avoids drift. I also set _currentGameId to 0 right after ending the session. NewGame probably ends the current session when it starts a new one, and the zero id tells it there is nothing left to end, so the winner isn't overwritten. I still need to confirm that the reset body in NewGame checks for a zero id.

Tests should cover three things. A 70-minute span should display "70:00". A game won with three rounds should call EndGameSession exactly once and start a new session with no prompt. The explicit new-game command should still ask for confirmation.